The employee lookup, and the item and customer pickers built the same way, can ask the list for rows before those rows have been loaded. This can cause errors or blank rows when the picker opens. Each picker should only show rows once all records are loaded, so opening it reliably lists every record.

Right now the form sets EmployeeList.VirtualListSize to Employee_btr.NumberOfRecords right after btGetFirst, before the loop fills the array. It then copies that size into AllRecs, does ReDim EmployeeListLVI(AllRecs - 1), and fills the array in the loop. Once the list is sized, RetrieveVirtualItem can probably fire for any visible index. Because it indexes EmployeeListLVI by row number, it would then hit an array that is not yet allocated, or entries that are still empty. So I take AllRecs straight from NumberOfRecords and set VirtualListSize to AllRecs only after the loop, when every slot exists. I could instead guard RetrieveVirtualItem against missing entries, but that only hides the ordering problem.

With zero records, the array is empty and the size becomes 0, as before. If Err.Raise fires inside the loop, the size is never set and the list stays empty, which is an acceptable result. ItemPickerForm and CustomerSearchForm follow the same pattern and need the same reordering. A test should open each picker on a company with three records and check that all rows come back intact.